Across the HR and related forms, boolean settings are written as arithmetic comparisons such as `0 != 0`, `1 == 0` or `Convert.ToBoolean(1)` instead of plain `true` and `false`. In the contract-evaluation list form, every flag reads `0 != 0`, and a comment has to explain that this means false. The code is hard to read and easy to get wrong when editing, because each reader must work out the value in their head. Every one of these should read as the plain boolean it stands for, and form behaviour must stay exactly the same.

In this form every boolean argument and assignment is spelled `0 != 0`. The constructor sets `ShowGroupPanel` with it. `LoadData` passes it to the `Hr_Contract_Evaluation` constructor. `BindGrid` passes it twice to each `SetTextColumn` call and as the last argument to both `SetComboMultiColumn` calls. The layout code at the end assigns it to `OptionsColumn.AllowEdit` for the Text, Fr_Key, Employee_Id and Dateline columns. Each of these is a constant expression that evaluates to false, so the form behaves correctly. The problem is readability: there is even a comment in `BindGrid` whose only job is to tell the reader that `0 != 0` is false.

The other forms in the project use the same pattern in mixed forms: `1 == 1`, `1 == 0`, `0 == 0`, `0 == 1` and `Convert.ToBoolean(0)` or `Convert.ToBoolean(1)`. Once true and false are both in play, a misread flips a column from read-only to editable, or a text column's second flag the wrong way. I want each one to become the literal it evaluates to.

I could introduce named constants or wrap the flags in helper calls. I won't, because that only moves the puzzle somewhere else. A literal `true` or `false` at the call site is the clearest form, and the compiler already folds these comparisons into constants. Swapping them for literals therefore changes nothing at runtime. `Convert.ToBoolean` is a method call rather than a constant expression, but for the arguments 0 and 1 it returns exactly false and true, so its replacements are equivalent as well.

Because the change only works if every substitution is correct, I have to evaluate each expression rather than pattern-match on it. In this file all of them are `0 != 0`, so every one becomes false. Elsewhere I need care with pairs such as `0 == 1, 0 == 0`, which must become `false, true` in that order, and with `1 == 0` versus `0 == 1`, which are both false despite looking different. The comment that explains `0 != 0` becomes obsolete and should go. The other comments, about `pHr_Contract_Eva` being set in `LoadData`, the lookup-table combo columns and the read-only columns, still describe the code accurately and stay. I leave the `(ComboComType)0` casts alone: they are not boolean, and replacing them with a named member would first need a look at which member is 0.

Nothing outside the changed expressions needs adjusting. The signatures of `SetTextColumn`, `SetComboMultiColumn` and the data object constructors already take bool, so the literals fit without casts. The ordering constraints stay as they are: `LoadData` must run before the constructor uses `pHr_Contract_Eva`, and `BindGrid` must run before the column options are set. I do want a final search across the project for any comparison-as-boolean I missed, since further forms change alongside this one.

For verification, the project should build without new warnings, and each converted form should open looking exactly as it did. In this form that means the group panel is hidden; Text, Fr_Key, Employee_Id and Dateline are visible but not editable; and both combo columns show names from their lookup tables. A test that binds the grid could assert `AllowEdit` is false on those four columns and `ShowGroupPanel` is false. Equivalent checks on the forms that mix true and false, such as toolbar save enablement and the `Chk_Flag` column's visibility, would catch a wrongly evaluated flag.